Analysing code that has a try/catch and a condition calling a method crashes. When the state after the catch is merged with the state before it, placeholder entries such as the called method's name are joined too, and their operators throw. These entries should be left alone so analysis finishes.

After a try/catch, the merge step loops over the tracked virtual values. For each non-jump case it copies into vv either the in-block value, when the parent is a jump statement and vvInBlock is assigned, or the OrOperator union of the before and after states. A method name used in a condition is tracked as a DummyVirtualValue. That is a placeholder with nothing to join, and its OrOperator throws, so the whole analysis fails on otherwise ordinary code.

The narrowest fix is to skip the merge when vv.GetValue() is a DummyVirtualValue and leave the placeholder as it is. I could make DummyVirtualValue's operators return something benign instead, but other callers probably rely on the throw to catch misuse, so guarding here is the safer choice. I should check whether the else branch and other merge sites hit the same case. A test should analyse a try/catch followed by an if that calls a method and assert that no exception is raised and that ordinary variables are still unioned.